When the installer creates the Desktop, Start Menu and pinned-taskbar shortcuts, they are not guaranteed to match. Only the working folder is read once and shared. The link name, target executable and icon are re-read from the service for every shortcut, and values that resolve again on each read can come out different between one shortcut and the next. All three shortcuts should be built from one consistent snapshot of the link's name, target, working folder and icon, so users get identical shortcuts wherever they click.

Right now CreateShortcuts reads service.Common once and passes it down to the three CreateShortcut calls. Inside each call, though, CreateShortcut reads service.Platform for the file name, and service.ExecutablePath and service.DisplayIcon for ShellLink.Create. Common resolves the install folder anew on every read, and the other properties probably behave much the same way. So the three shortcuts can end up disagreeing, and the service does the resolution work three times over. Caching only the working directory fixes a quarter of the problem.

I will capture all four values up front in CreateShortcuts: the link name (Platform plus ".lnk"), the target, the working directory and the icon. I will hand them to CreateShortcut as one named tuple. One option is to add three more string parameters beside common. That works, but a four-field tuple with names like Name and Target keeps the call sites short and makes the values read as one unit. A small record type would be an option, but it is too much for one private helper. CreateShortcut then uses only the tuple and never touches service. The logging and the directory handling stay as they are. A comment near the capture will explain why the reads are hoisted, so no one inlines them again later.

A test should use a service double whose properties count their reads, or return a different value on each read. It should then check that every property is read exactly once per CreateShortcuts call, and that all three links get the same target, working directory and icon. It should still check that a SpecialFolder resolving to an empty path is skipped.